Several small faults in the command form need fixing. Open get/put files stay locked after the form is disposed, and picking a second file leaves the first one's handle open. A negative Put Data size is not rejected up front: in file mode it makes the buffer allocation fail instead of showing the size warning that Get Data gives. Trimming the status box keeps one stray character from the end of the text instead of cutting it cleanly at the limit. Files should be released, bad sizes flagged, and the status text trimmed exactly.

Dispose releases the components and the serial link, but it leaves the get and put file streams alone. Both file-selection handlers also build a new FileStream and BinaryWriter or BinaryReader over the old fields, so a previous selection is dropped without being closed and the file probably stays locked until finalization. I plan to call PutFileClose and GetFileClose in the disposing branch and again just before each handler opens its new stream. I still need to check that those helpers accept fields that are null or already closed, because they will now run when nothing was ever opened. The call goes inside the existing try so an error there is handled the same way as an open error.

For the Put Data size, the parse already sits in a try/catch that handles bad input. Throwing a FormatException when the size is below zero sends negatives to that same catch, so they get the same warning as text that will not parse. I do not need a separate message path, and zero stays valid and still sends an empty array in console mode.

The status trim calls Remove(max-1, length-max). That does leave max characters, but it deletes from index max-1 and keeps the very last character, so the retained text ends with a piece from the far end. Starting at max keeps exactly the first max characters. The other form has the same trim code and gets the same fix. Tests should check: a trim that leaves exactly the first max characters, a size of -1 that shows the warning, a size of zero that still sends, and that re-selecting a file or closing the form frees the earlier file.